When the tool processes a single file, or walks a folder, and the operation fails on one file (for example a locked or read-only file), the exception escapes and the whole run is aborted. The remaining files are left unprocessed. Instead, each failing file should be reported to the user with its name and the error message, and processing should continue with the rest.

Right now the traversal calls spDelegate directly. It does so for a lone file path when System.IO.File.Exists is true, and for each matching file inside a directory, where the match is either cbPattern.Checked or an extension equal to txtExtension. Nothing guards those calls, so any exception thrown while adding to or removing from one file unwinds out of the loop and the recursion. A single bad file ends the batch. I want to wrap each spDelegate call in its own try/catch. The catch shows a MessageBox naming the file with Path.GetFileName, so the message stays short, along with ex.Message. Then the foreach goes on. I'm catching per file rather than around the whole traversal because a broad catch would still stop at the first error. One side effect is that a run with many failures pops up a dialog for each one. That's acceptable for now, though a summary list might be nicer later. Errors from Directory.GetFiles or GetDirectories themselves stay unguarded.

While in this file, I also want to fix the column-width loop. It calls this.CreateGraphics() once per list item and never disposes the result, which leaks GDI handles. I'll put it in a using block. A test should check that when one file in a folder throws, the later files are still processed.